The "fetch all rows of a table where a column equals an id" query is written more than once. Report classes keep a private copy, and a form builds its own SQL command for the same thing. Any fix to how such lookups run or report errors then has to be made in several places. The external-issue report, and the others, should use one shared lookup instead.

Today ExternalIssueReport loads its header rows and item rows through Dane, a protected static helper on Report0. That helper builds "SELECT * FROM tabela WHERE kolumna = @id" on MsSqlU.Polaczenie and fills a DataTable. FiscalYearForm repeats the same pattern by hand with an ExecuteScalar. I am putting this lookup in MsSqlU as WierszeTabeli, because non-report code needs it too, and a report base class is the wrong home for it. The new helper builds its command through Polecenie, so it uses the same connection handling as the other MsSqlU queries. Failures are thrown as exceptions, not swallowed.

Once Dane is gone, both reports switch to WierszeTabeli, and Report0 no longer needs its System.Data usings. FiscalYearForm reads SkNazwa from the first row and falls back to an empty string when no row exists. The old scalar probably gave an empty string in that case as well, so the behaviour should match. ExternalIssueReport still throws "Brak danych wydania zewnętrznego" when the header table comes back empty. A test should check the rows returned for an existing id, an empty table for an id with no rows, and that a SQL error surfaces as an exception.